Two problems show up when sending or modifying orders. First, a signal for a symbol the connected broker does not offer is not stopped early: sizing goes ahead with placeholder minimum lot and lot step values, and the trade fails later in an unclear way. It should fail at once with the existing "unable to find the value of the symbol" message naming the symbol. Second, when a stop loss or take profit on an existing trade is modified, the order update receives a lot size where the symbol's value is expected. The TP1 stop-loss case even uses the TP2 lot size. Every modification should send the symbol's value.

In the order-preparation path, after the spread message is queued, the code reads `MinLot` for `lForexItem.SymbolOrAlias` through `MetaTraderManager.Execute`. Then it sizes and splits lots against that value and the lot step. Nothing first checks that the broker knows the symbol. For an unknown symbol, `GetDigitCount` probably returns -1, and the lot queries return placeholder values. So the lot splits snap to numbers that mean nothing, and the failure shows up far from its cause.

I want to stop before any lot value is read. The broker's digit count is the cheapest signal: a negative result means the symbol is missing. I'll call `GetDigitCount` through the same `Execute(..., true)` wrapper the neighbouring calls use, so threading and connection handling stay the same. If the result is below zero, I return `ForexItemResult.FromError` with `UIResources.lblUnableToFindTheValueOfTheSymbol` followed by the symbol. That reuses an existing resource string, so no new localisation is needed. I could check `MinLot` for a suspicious value instead, but any threshold there is guesswork, and a placeholder could look like a real minimum. The digit count has a clear sentinel. The condition is strictly `< 0`, so a symbol with zero digits still passes, which is correct for instruments quoted in whole units. The check goes ahead of the `MinLot` read and its comment, so the comment about reading lots before sizing stays true.

The second issue is in the modification block. Each call to `SetNewStopLossPrice` passes the order number, a stop loss, a third double, the take-profit level, `DateTime.MaxValue`, `forexItemToModif` and two true flags. Today that third double is a lot size. In the branch that moves the stop on the TP1 order it is even `LotsTP2`, so the wrong leg is used. The parameter's role is probably the symbol's value, used to work out price or risk. Passing lots there gives quietly wrong values rather than an error. I'll still confirm the method's signature before editing.

I'll pass `forexItemToModif.SymbolValue` in all six places: the three stop-loss updates on the TP1, TP2 and TP3 orders, and the three take-profit updates. This also removes the `LotsTP2`-for-TP1 mistake, since the per-leg lot no longer appears. I'm taking the value from `forexItemToModif`, the trade that already exists, not from `lForexItem`, the incoming signal. The modified trade is the one whose stored symbol value describes the open orders. The stop-loss and take-profit arguments stay exactly as they are: the new stop comes from `lForexItem`, and the new take profit also comes from `lForexItem`. The `IsSLOpen` and `IsTPxOpen` guards and the `.Result.Success` handling also stay the same.

I still need to check that `SymbolValue` is filled in on stored trades before they reach this path. If it is zero or missing on older records, the modification would carry a different wrong value. The cast to double matches how the other arguments are passed.

For tests, I'd pin down three things. A symbol whose digit count comes back negative should return an error result whose message contains the symbol, and the minimum-lot and lot-step queries should never run. A symbol with zero or positive digits should carry on to lot sizing as before. Each of the six modification branches should call `SetNewStopLossPrice` with the modified item's `SymbolValue` as the third argument. I'd give the TP1 stop-loss case a deliberate test, since it used the wrong leg's lots.